The Explore scene should play the park's music when it starts, and its start asks for the explore page. Today that request rebuilds the page that loading the scene has just opened, so the park runs on a second copy. Asking for the page already open should keep it. A fresh load of the scene, from the editor or a level's retry, must still give a new page.

Right now `OpenPage` never checks what is already open. It loads the prefab, replaces the current page with a new one and records `_currentPageName`, even when the name matches the page already showing. With a scene start that asks for `ExplorePage` after the load has already opened it, the page gets built twice. A name check alone would be wrong, though. After the scene reloads, the open page still has the same name, but it belongs to the old load and must be rebuilt. So I track scene loads. When the instance is created, I subscribe once to `SceneManager.sceneLoaded` and set a `_sceneLoaded` flag. `OpenPage` returns early only if the name matches and no load has happened since the last open. Each successful open clears the flag. The first open ever still goes through, because `_currentPageName` starts out different from any page name.

Along with this, `Page.Close` has to destroy the page at once, and nodes should wake even if they are hidden, so the old page releases what it holds. The Explore scene roots also need the start object. Tests should pin down three things: the music is playing, a repeat request keeps the same page, and a reload produces a new page with its start node. A gear tapped in a reopened park should still be selected and deletable.